The category sanitizer picks the wrong primary category when a signal word sits inside a longer word. For example, a photo of children playing on a "lawn" gets tagged as law because "law" is found in "lawn". Signals should only count when they appear as real words, plurals included, so that ordinary images are classified correctly.

Today `ContainsAny` does a case-insensitive `Contains` substring test for each signal against the haystack. Short signals therefore fire inside unrelated words: "law" in "lawn", "fire" in "fireplace", "art" in "start" or "party". There is even a comment next to the ACE branch admitting that "art" hits "start". Because every category check goes through `ContainsAny`, the fix belongs there rather than in each branch. Otherwise I would have to patch signals one by one, and a later-added signal could reopen the hole.

I'll use a regex with word boundaries. The signal is escaped so punctuation stays literal, and an optional "s" or "es" suffix lets "festivals" or "concerts" still match. The match stays case-insensitive. After that, the "art" caveat comment is stale and should go. Plural stems with other endings, such as "children" vs "child", won't be caught, and that probably needs a look against the signal lists. The test should pin the lawn scenario: a title, description and keywords about children on a lawn must come out as HUM, not the law category.